The Black-Scholes accumulator reply reports the last fixing's interpolated rates as roughly 199 and 497, when the curves are flat. A flat curve should interpolate to its own rate at any tenor. The test only pins the rounded values. It should check the flat curves' continuous rates tightly.

The accumulator test builds flat curves and reads back the vol and two rates used at the last fixing, which falls at 91 days. Today it asserts 1000, 199 and 497 at zero-digit precision. Those rates are not quite what 2% and 5% flat should give. The likely cause is the spline's forward sweep for the second derivatives. It runs i from 1 through m - 1, and each step reads yy[i + 1]. On the last pass that reaches one index past the interior rows, probably beyond the last knot. That pollutes the second derivatives, so a flat curve stops being flat near the end. The fix is to stop the sweep at m - 2 so only interior rows are eliminated.

Widening the tolerance would hide the fault, so I tighten the test instead. It should expect exactly the continuous conversion of 0.02 and 0.05 over 91 days on a 365 basis, scaled by 10000, to six digits. The vol check of 1000 stays. The vanna-volga equals Black-Scholes check on a flat smile stays as is. So does the check that a different fixing count changes the price.